The QR code endpoints misbehave in several ways. Asking for an article code with no folder under the QR code path fails instead of returning a result. When a serial number (matricola) is given, its subfolder is not reliably filled with its files. The matching depends on how the path is spelled, not on the folder's name. Download returns any existing file whose path is sent, even outside the configured QR code folder, including through "..". Upload keeps directory parts in the supplied file name. Only files inside the QR code folder should be served, uploads should land in the upload folder, and records read in a loop should stay separate.

Today the read loop fills `qrp` without making a new `QrCode` for each row, so every row probably writes into the same object. I will create a fresh one at the top of each iteration. In the listing part, `Directory.GetDirectories` and `Directory.GetFiles` are called on dbDir plus the upper-cased code with no existence check, so a code with no folder throws. Skipping that entry with `continue` fits the loop better than failing the whole request. The serial match builds a full path from dbDir, the code and the matricola, then compares it with `subdir.ToUpper()`. That only works if the separators and spelling match exactly what `GetDirectories` returns. Comparing `file.file_name` upper-cased against the trimmed, upper-cased matricola is simpler and does not depend on how the root path is written.

For download, `File.Exists` on the raw path is the only check. I will compute the full path of `QrCodePath` once, trimmed of trailing separators with exactly one separator added back, and require each requested file's `Path.GetFullPath` to start with it, ignoring case. The trailing separator matters, because it stops a sibling such as the folder name followed by "-fuori.txt" from passing a plain prefix test. Resolving with `GetFullPath` also collapses ".." segments. For upload, I will reduce `fileName` to `Path.GetFileName` after the existing trailing-character trim, so the move target stays under `upload_path`.

Tests should check several things. A file next to the QR folder is refused, both by direct path and through "QR-ART/../..", giving zero records. A "MATRICOLA - 7" subfolder lists its pdf when asked for "matricola - 7" in lower case. It stays empty when another serial is requested. A request with no code still returns 400.